Selecting a report whose XML description declares no parameters fails: the parameter panel cannot show it, because it assumes at least one parameter exists. Such a report should select normally and list only the data source entry, so it can still be previewed.

When a report is assigned to the parameter control, the code checks whether the first entry in etat.Parametres is the fictitious data source parameter by reading Parametres[0] and comparing its Nom with nomParametreSourceDonnees. If the description names no parameter, the list is empty and that index access throws before the data source row is ever inserted. The fix is to insert the fictitious Parametre(null) when the list is empty or when the first entry isn't the data source. I prefer this over special-casing empty descriptions elsewhere, because the insertion is already the single point that guarantees index 0 is the data source, and later code (like the report loading that reads index 0) relies on it.

The existing test for dynamic reports should also cover this. It copies Annuel.rpt to Sans.rpt and writes a Sans.xml that has only a file name and a title. It selects "Sans paramètre" and asserts the list holds exactly one item, whose text starts with "Source de données -> ". Then it goes on with the dynamic report as before.